The result holder returned by process runs is named as though it describes a browser target, with an id, a title and a URL. It actually carries a process's exit code, captured stdout and stderr. Callers read as nonsense, such as checking a URL for browser error text. The names should say what the values really are, so the rendering and setup code can be understood and maintained correctly.

Today TargetInfo holds an int and two nullable strings, exposed as GetId, GetTitle and GetUrl. Every caller uses them as process results. ChromeRenderer's success check compares GetId against 0 and logs GetTitle and GetUrl as output. On failure it passes GetUrl to BrowserException.MessageContains, which only makes sense if that string is stderr. ChromeSetup does the same, comparing GetId against 0 and trimming GetTitle as command output. The behaviour is already right. The names are what mislead.

I'll rename the fields, constructor parameters and getters in place to exitCode/stdout/stderr, with GetExitCode, GetStdout and GetStderr. I'll also update the doc comment. I'm keeping the class name TargetInfo to limit churn. A new type would mean touching every construction site for no behavioural gain, though the name still deserves a look later. Every call site has to switch: the renderer's failure logging and its stderr check, plus each exit-code and output check in ChromeSetup. The nullability stays as it is. The constructor's parameter order has to stay exitCode, stdout, stderr so that the BrowserException check keeps reading stderr. A test should pin that stderr containing the browser error yields BrowserException, while a nonzero exit with a non-empty PDF still counts as success.